When the simulator checks the PLC connection over LAN, for both the Mitsubishi and the Omron paths, the connection-status label updates are run directly from the code doing the TCP connect. That code probably runs off the UI thread, so the label changes can throw cross-thread errors or misbehave. The PLC connected and disconnected indicator should update reliably from these checks.

The connection check connects a TcpClient to CComFunc.EnvSet.strIpAdr. The port comes from iMitsuLanPalam[0] for the Mitsubishi path and from iOmronLanPalam[0] for the Omron path. On success, if bConnectOk is false, the code calls PlcLabelOn. On failure, the catch calls PlcLabelOff. Both routines probably change a label control on the form. The bSocketUse flag and the fact that a blocking Connect is used suggest this routine runs on a worker or timer thread, not the UI thread. WinForms controls must only be touched from the thread that created them. That explains cross-thread exceptions, and why any such exception inside the try would land in the catch and wrongly report the PLC as off.

My fix is to marshal both calls through this.Invoke with a MethodInvoker at all four call sites. I'm choosing the synchronous Invoke over BeginInvoke because in the catch the next line sets bConnectOk, and the label update should finish in order with that flag. One thing to watch is that Invoke can deadlock if the UI thread is ever blocked waiting on this routine, so that needs checking. A good test runs the check from a background thread against both a reachable and an unreachable address. It should confirm the label toggles with no exception and that bConnectOk matches the label.